The parameter escaping for scripts mangles arguments in two ways. A named parameter written with a bound value, such as "-key:value", has its colon escaped, so PowerShell no longer binds the value to the parameter. A quote that follows a backtick is not treated as opening or closing a quoted section, so what comes after it gets the wrong escaping. Both forms should reach the script exactly as the user typed them.

The escaper walks the input as a small state machine: OutsideQuotes, InsideDoubleQuote and InsideSingleQuote. Outside quotes, NeedsEscapeOutsideQuotes escapes anything in CharsToEscapeOutsideQuotes, and the colon is probably in that set, which turns "-key:value" into "-key`:value". I treat a colon as a binding colon only when the escaped output so far ends in a parameter name, meaning a hyphen and word characters at the start or after whitespace. I match against escapedParameters rather than the raw input because that is the text the colon will actually follow. A colon in a plain word, like "a:b", is still escaped, and so is one after a doubled hyphen, because the escaped "-`-x" no longer matches the name pattern.

The quote handling refuses to change state when previousChar is a backtick. Yet the nearby comment already says that a backtick outside quotes is itself escaped, so the quote after it is real. With "`\"", the output is "``\"" and the quote opens a double-quoted section, but today the state never moves to InsideDoubleQuote. I drop the backtick check when opening a double-quoted or single-quoted section and when closing a double-quoted section. Whether a backtick inside double quotes is escaped in the same way still needs a look. If it is not, a backtick-quote pair inside a string would now end the section. Tests should cover "-key:value" left unchanged, "a:b" still escaped, "--x:y", and a backtick before a quote both outside and inside double quotes.